Every check on an animation's current frame has to cast `CurrFrame` to int before comparing it with a frame number. The frame property should give the whole frame index directly. Triggers like Goliath's screen shake would then read cleanly, without a cast each caller must remember.

Right now the Goliath update sets `shakeScreen` when `(int)goliath.CurrFrame == 2`. The shake branch plays the "Goliath" sound only when that sound is not already playing and the same cast comparison holds. The puzzle, glow and donkey screens use the same cast pattern. That suggests `CurrFrame` is probably a fractional value, and every caller truncates it itself.

I'll have the sprite class expose the integer frame index and drop the casts here and at the other call sites. The opposite approach, keeping the casts and leaving the property as it is, would keep the trap in place. Removing a cast while the property is still fractional would quietly break these checks, because an exact comparison such as `CurrFrame == 2` would rarely hold. So the property's type has to change along with the callers. A test should pin that the frame-2 shake still triggers for the whole span of frame 2. It should also check that the donkey's frame-0 stop and the glow's frame-4 reveal still fire.